Tutorial steps are checked by bare numbers such as 13 and 14 in the light controls and in other scripts. This makes it hard to see which step each check belongs to, and easy to break things when steps are reordered or inserted. The checks should refer to steps by meaningful names instead.

In LightControl, drag handling adds the absolute x and y movement to Tutorial.tutorial_float_progress when tutorial_state == 14. The brightness handler adds the absolute _xChange when the state is 13. Nothing in these checks says that 14 is the light-rotate step and 13 the brightness step, apart from a comment. Bare numbers like these are also used in LightPointControl, GameLoop, CamControl, ModelAnimator, PlatformControl and ModelAdjustableFeatures. If the tutorial is renumbered, every one of them has to be found and fixed by hand.

I'll compare against Tutorial.TutorialState_light_rotate and Tutorial.TutorialState_light_brightness. They probably need to be declared on Tutorial if they don't exist yet. I'll give the other scripts matching names for their steps, including the arguments passed to tutorial_state_update. I'm choosing named constants over a C# enum because tutorial_state is compared as an int everywhere, so constants keep every call site unchanged otherwise. Behaviour must stay identical, so each constant has to hold exactly the old number. A check should confirm that light_rotate is 14 and light_brightness is 13, and that the progress still accumulates on those steps.